In the PRRisorsa lookups by primary key, FindByPK and FindByPK1, the extraWhere filter can only refer to columns that also appear in the projection. For example, asking for projection "Descrizione" with a filter on "Gruppo" fails. Callers need to filter on any column of the entity while projecting only the fields they want back. This should match the other entities' lookups, which need the same fix.

Today both methods take the query from findByPK, apply the Dynamic LINQ projection with Select("new(" + projection + ")"), and only then apply Where(extraWhere). Once Select has run, the query's element type is the projected anonymous class. The Where is therefore parsed against that class, and any member not listed in the projection, such as Gruppo, cannot be resolved. The existing comment in FindByPK describes this as a known limitation. To fix it I apply extraWhere first, against PRRisorsa itself, and then the projection. I rewrite the comment so it says extraWhere can name any entity column whether or not it is projected. Validating the filter's names against the projection would be the other route, but it still leaves the filter unable to see unprojected columns, so it doesn't solve the problem.

When the projection is null, nothing changes. When extraWhere is null, nothing changes either. A filter that names only projected members keeps working, because those members are also entity columns, unless the projection renames them with an alias. That alias case probably needs a look. FindByPK1 gets the same reorder so the object and reader variants agree. Tests should cover projection "Descrizione" with an extraWhere on Gruppo through both methods, checking that the row comes back when the filter matches and null or an empty reader when it does not.